The weapon grade-upgrade and option-reset handlers are cluttered with scratch code. In OnClicked_Upgrade_grade and OnClicked_Option_Reset, the rolled option type and level go through local variables that are initialised to zero and used only once. The same pattern shows up in other J_GameManager code: redundant casts, dead assignments and stray semicolons. The code should be trimmed so each roll goes straight into its slot. Gameplay must not change: the same value ranges, the same slots, the same power calculation and the same save behaviour.

Right now both handlers declare `sel` and `lv` as 0. They then assign `Random.Range(1,18)` and `Random.Range(1,6)` to them and copy the values into `equip_weapone_option_sel` and `equip_weapone_option_lv`. The upgrade path writes to slot `equip_weapone_grade-2`. The reset path loops `i` from 0 while `i < equip_weapone_grade-1`. In both, the locals are never read again. The power calculation already reads back from the arrays through `Option_power_cul`, not from the locals.

The fix is to assign each `Random.Range` call straight into its array slot and drop the two locals. Caching the values would only be worth it if something reused them, and nothing does. I'm keeping the order of the two calls the same: type first, then level. That keeps the sequence of draws from the random generator unchanged. The ranges stay exactly 1–17 and 1–5, since the upper bound is excluded. The slot indexing, the `SetActive(true)` calls, the `OnGUI_equip_weapone` refresh and `Equip_weapone_Save_Func` all stay where they are. The comments about the slot mapping still hold, so they stay too.

The same cleanup is happening in the other J_GameManager partial files. That includes the matching locals in the weapon-option roll, casts like `(float)x / (float)y` reduced to one cast (the division stays float), overwritten assignments such as `busuck_spd = 0`, and doubled semicolons. A test should pin the behaviour down. After an upgrade to grade g, slot g-2 should hold a type in 1..17, a level in 1..5 and a power equal to `Option_power_cul` of those values. After a reset, every slot from 0 up to grade-2 should be re-rolled within those same bounds.